When a date range falls on a Wednesday, the date check in the sanctions windows consults the Thursday setting instead of the Wednesday one. Disabling Wednesdays therefore fails to block Wednesday selections, while disabling Thursdays wrongly blocks them. Each day should respect its own setting.

The branch that handles a selection starting or ending on a Wednesday sets selecionInvalida only when Properties.Settings.Default.Jueves is true. It is probably a copy-paste slip from the neighbouring Thursday branch. The result is that the Miercoles setting never takes effect for Wednesdays. The fix is to test Miercoles in that branch. The other window has the same Wednesday branch, which sets Incorrecto from Jueves, so it needs the same one-word correction. I'm keeping the existing structure rather than refactoring into a day-to-setting map, because the change should stay minimal. The unused ThoughtWorks.QRCode using directives can go too. That still needs a build to confirm nothing in this file depends on them.

A test should open both forms and save a sanction twice on the same Wednesday, which should result in a single saved sanction. It should then set Miercoles true, pick another Wednesday a week later, and assert that the save is rejected. Finally it should reset the setting so other tests are unaffected.